Two places in AllControl's bonus and health-drain code put an explicit float cast on the result of blood.GetValue(). The cast is redundant and clutters the arithmetic. I want those spots tidied so they read cleanly, with exactly the same bonus and health-drain behaviour as today.

In the money-bonus calculation, lifeBonuesPlus is scaled by the health fraction from blood.GetValue(). In the money-jump loop, health is drained by 0.1f while it is above zero. Both places wrap GetValue() in a (float) cast. Elsewhere the same value is used without a cast, for example blood.SetValue(blood.GetValue() - 0.1f). That suggests GetValue() already returns a float, probably, so the casts add nothing.

I'll just drop the casts and not touch anything else. I won't introduce a local variable or rework the comparison, because the aim is readability with no change in meaning. If GetValue() returned a double or an int, removing the cast could change the assignment or how the comparison is typed. So I still need to check its declared return type. If it is a float, the compiler gives the same result and no further edits are needed. A quick check is that the computed bonus and the drain stopping point are unchanged.